When the scroll pager is set up a second time, for a new series or chart, it goes wrong. Its color band's drag handlers fire twice per drag, and the subchart collects extra series clones instead of showing only the current one. Repeated setup should leave exactly one handler per band line. It should also leave exactly one mirrored series in the subchart.

Today the setup code subscribes ColorLine_DragLine to both ColorBandTool.StartLine.DragLine and EndLine.DragLine each time it runs. Nothing removes an earlier subscription, so a second setup stacks a duplicate handler on each line. Likewise, the series-copy path clones Series, sets the clone's Chart to null and adds it to SubChartTChart.Series. Earlier clones stay in place, so the subchart keeps the stale copy and the new one ends up behind it. I want the current clone to be the first series the pointers draw.

The simplest fix is to unsubscribe the handler before subscribing it. Removing a handler that was never attached is harmless, so the first run behaves as before. For the subchart, I clear SubChartTChart.Series before adding the clone. This probably assumes the subchart holds nothing but that clone, which still needs a check. A test should run setup twice and assert that one drag fires the handler once and that the subchart holds a single series. Separately, the editor's udDivision spinner should raise its Maximum so that a DivisionRatio such as 12 displays.